When no wake word is set for dialogue, starting an online recording sends the localized "none" label (无) as the wake word instead of an empty one, so the recognizer listens for a word nobody chose. It should receive an empty word, while the room title still reads "none". Also, when the live list is deactivated, its pause icon shows alongside the play icon; only play should show.

After the dialogue wake word is fetched, the callback replaces an empty `data.word` with `UILocalization.GetLocalText("无")`. It uses that value both for the `dialogueWRWTitleEle` label and for the `dialogue_arousal_word` PlayerPrefs entry. The comment there says `dialogueStartClick` passes the stored value on as the wake word, so the display text leaks into the request. The wake word dialog works around this in its `Show` by comparing the stored value to the localized "none" and blanking the field. That comparison probably breaks if the UI language changes between storing and reading, and every other reader of the pref would need the same trick. I could translate back in `dialogueStartClick` instead, but that spreads the workaround further. I'd rather fix it at the source: keep the localized text only for the label, store the raw word, drop the conversion in `Dialog_WakeUpWord.Show`, and reword the comment.

A test should pin down that with no word set, the title still reads "唤醒词:无" and the `OpeanIatOnlineRecord` call carries an empty `dialogue_arousal_word`.

Separately, the branch that deactivates `liveList2` sets the play, mask and pause elements all to Flex. Pause should be None there, so only the play icon shows.